The SWMM configuration converter code has redundant casts and temporaries. The node assignments cast values to NetworkNode, and a comment admits the cast cannot fail. The code should read cleanly without these no-op conversions, and behaviour must stay exactly the same.

In the link converter, when the downstream or upstream node is missing or its Id differs from the outlet or inlet node, the code assigns `(NetworkNode)outletNode` and `(NetworkNode)inletNode`. It then sets `changed`. The comment says GetRelatedNode already returns a NetworkNode, so the cast is noise and can go with it. I'll assign the nodes directly and keep the Id comparisons and the `changed` flag as they are. If either variable were typed more broadly, the compiler would reject the direct assignment. So the build itself confirms the claim, and I'd rather have that than keep a comment.

The same tidy-up applies nearby. `context.DeleteEntity(entity as EntityBase)` can take `entity` directly, probably because it is already typed compatibly. I'd check that no other DeleteEntity overload would bind once the cast is gone. In InitKeyValueTableTimeSeries, the temporary can become a direct return. None of this should change behaviour, so the existing converter tests should pass unchanged. At most, a test could pin down that a changed inlet or outlet Id still updates the node and sets `changed`.